On the maintenance reminders screen, the screen title and the text of the set-reminders button are read straight from preference strings in the iOS view controller. The view model should decide both texts, so the screen shows the wording it intends and that wording can be tested in shared code.

Today MaintenanceRemindersViewController pulls its Title from _preferenceKit.GetValue("CreatePoolMaintenanceReminders") in ViewDidLoad. In ApplyBindings it pulls the SetRemindersButton title from _preferenceKit.GetValue("AddNewReminder"). The comment there admits the header image and button title are set once and never refreshed. The view model owns SubmitCommand but has no say over the texts around it. So the wording lives in platform code, and nothing shared can check it. I'll read both from the view model instead: ViewModel.ViewTitle for the title and ViewModel.SubmitButtonTitle for the button. Those properties probably need adding to MaintenanceRemindersViewModel, most likely still fed from the preference strings.

I'm keeping plain assignments rather than binding the title through the set. Only the command needs a binding, and a one-time read is enough unless the view model changes these texts later. If it does, switching to a binding is easy. The header image stays with _preferenceKit, and I'll update the comment to say so. ViewModel must be non-null by ViewDidLoad and ApplyBindings, which the MvvmCross lifecycle should ensure, though that is worth confirming. A view model test should pin down the values of both properties.